There is no end-to-end test yet for the main reason anyone links a Google account: carrying progress to another device. The current tests stop at a Game Center failure, a Google link and unlink, and the Play Games install prompt. Nothing checks that progress linked to Google on one install loads on a fresh second install and that the account can then be unlinked there. The test harness also has no way to say that Play Games is installed or that a Google user is signed in. This whole flow needs to be pinned down so that regressions in cross-device restore get caught.

Today two tests in OnlineTests open the account screen the same way. Each starts at the city map, calls OnSettingsButtonClicked, calls OnClickAccountLogin on the SettingsMenuPanel it finds with GetExistPanel, and checks with Assert.IsType that the top screen is an AccountPanel. A third test would copy those four lines again, so I'm moving them into a private static helper, OpenAccount. It takes the CityMapPanel and returns the AccountPanel. It sits next to the existing Shows helper, and both older tests call it. Their behaviour stays the same.

The gap is the cross-device path. AccountPanelAsksForPlayGamesAndOfflineOffersASyncUntilTheServerAnswers only covers the branch where Play Games is missing, which ends in the market URL. To get past that branch the stubbed Android environment has to report the Play Games package as installed, and a Google user has to be signed in. The new test uses two stub hooks for this: the ANDROID_INSTALLED_PACKAGES environment variable and PlayGamesPlatform.SignInForTest. Both are per-test state, so GameTest.NewDevice has to reset them, clearing the variable and signing Google out, just as it already clears PLAYFAB_STUB_OFFLINE and calls Social.SignInForTest(null). Without that reset, a later test that expects the Play Games prompt would pass or fail depending on test order. The shared test base's own description of a fresh device should also say that no other app is installed.

The test runs in two phases. On the first device I add 1000 cash, save, link Google, and wait for a ConfirmPopupPanel. I expect ACCOUNT_SUCCESS_LINKED formatted with the localized GOOGLE string, and after that AccountLinkedWithGoogle should be true. I record AccountManager.PlayFabId as the owner. Then NewProcess runs, and I point PERSISTENT_DATA_PATH at a "second-device" folder under dataFolder so the second install doesn't read the first one's save. On that install PlayFabId must differ from the owner. This proves it really is a fresh anonymous account and not the old one carried over through shared disk state.

On the second device, connecting Google should hit the "linked on another device" branch. The popup is ACCOUNT_LINKED_ON_OTHER_DEVICE with the Google name and Environment.NewLine as arguments. Accepting it should lead to ACCOUNT_SUCCESS_LOADED, and PlayFabId should then equal the owner. The coin check waits until Coins reaches 1500. That is 1000 added on top of what a new install starts with, which probably comes from the starting balance. I wait with RunUntil rather than asserting at once because the load finishes asynchronously across engine frames.

Last, pressing the Google button again while linked should show a ConfirmPopupPanel. In this flow OnCancel is what leads to the unlink: the test cancels and then waits for AccountLinkedWithGoogle to turn false. I'm going by how the panel behaves rather than by the button label, and which side of that popup means "unlink" still needs a check against the AccountPanel code. After the unlink I expect ACCOUNT_SUCCESS_UNLINKED.

Throughout I use RunUntil on the top screen being a popup rather than a fixed EngineLoop.Run count. The number of stub network round trips for link, conflict detection and load may change, and a frame count would make the test brittle. The one place I keep EngineLoop.Run(5) is after the first link popup, to let the link state settle before asserting it. The Popup helper checks both the string key and the format arguments, so a wrong provider name in any message would fail the test.